In the random enemy generator, a roll that lands exactly on the top of its range spawns nothing. A legendary-tier roll of exactly 100, or a rare-species roll of exactly 1.0, falls through every branch, so no monster is chosen. Every possible roll should produce an enemy: the top value should count as legendary, and in the rare table it should give Scyther.

Each level bracket in `gerarInimigoAleatorio` walks `aleatorio` through a chain of `<` thresholds. The last branch, `aleatorio<100`, calls `gerarLendario()`. The roll probably comes from Unity's float `Random.Range(1f, 100f)`, whose maximum is inclusive, so 100 itself can come up. When it does, no branch matches and `mineMonster` is left unset. `gerarRaro` has the same gap. Its last case is `aleatorio<1.00f && aleatorio>=0.95f` for Scyther, and its draw is probably `Random.Range(0f, 1f)`, which can return exactly 1.0. I'll make the final comparison inclusive: `<=100` in all four brackets and `<=1.00f` in `gerarRaro`. I could turn the last branch into a bare `else`, but keeping the explicit bound leaves each chain reading as closed ranges. It also doesn't quietly catch values that should never occur. The lower bounds stay as they are: 99.8 for legendary and 0.95 for Scyther. The odds therefore change only by the single top value.

The tests should pin down the exact top roll. One case seeds the generator so the first draw is exactly 100 at a mid level such as 12. It should check that a legendary is produced, with the species then coming from the second draw. The existing rare case for Scyther should still pass at its 95 to 100 band.